Several values in the task-creation screen are written out as literals in more than one place: the attachment size limit that triggers the "too large" error, the Large/Medium/Small effort labels, and the placeholder ids used for the "create group" and "new project" entries. Each copy must stay in step with the others, and if one drifts, the code-behind's fallback selection or the size warning quietly stops matching. Each value should be defined once and used everywhere it appears, with no visible change to the screen's behaviour.

Right now the view model computes the attachment error visibility by flattening Attachments and keeping any attachment whose Size is strictly greater than the literal 20000000. The effort combo box is filled with three ImageComboBoxItem entries whose labels are the literals "Large", "Medium" and "Small". Separately, the code-behind falls back to a group whose _id is "CREATE_GROUP" and a project whose _id is "New" when nothing else matches. These ids have to agree with whatever the view model puts into its Groups and Projects lists, which is the main reason duplication here is risky.

I want the size limit to live with the attachment view model, because that type is the natural owner of the rule, and the visibility check should read it from there. The effort labels should come from one shared set of level names, and the two sentinel ids from the create-task view model, so the code-behind refers to them instead of retyping them. I keep the comparison as strictly greater-than, and the shared limit has to stay at 20000000 so the comment about a 19,999,999-byte file still holds. The label text should stay the same unless the shared level names are meant to differ. I still need to check whether anything compares these labels by string.

The item order stays Large, Medium, Small, so SelectedEffortItem = Efforts[1] still picks Medium and resetState is unaffected. Tests should cover an attachment exactly at the limit (no error) and one byte over (error), the three effort labels and the default selection, and the fallback selection to the create-group and new-project entries.